The API service providers fail to build against the current data-access filter API. Filter conditions use operator and boolean names that no longer exist, such as NotEqualNull, EqualTo, Null and AND, and several files carry stale namespace imports. The project needs to compile again, with filtering behaviour left as it is.

In this worker, the Resource/Code and Assembly cases of the ref-filter switch build conditions with Condition.OperatorType.NotEqualNull. That member does not match the current enum, which now uses IsNotNull alongside IsNull. The same kind of drift appears elsewhere in the providers: EqualTo becomes Equal, Null becomes IsNull, and BooleanType.AND becomes And. I'm renaming each one to the current member without touching the conditions, so a Resource or Code ref still requires ResourceAssemblyUID null, ResourceUID non-null and a matching Code. The Assembly case keeps the mirror-image logic. The using for TalvoNix.DataFoundationServices is also going, because that namespace is being pruned across the provider files.

Sibling files need matching edits. These cover the operator renames, ColumnInfo.Factory becoming ReferencedFactory, ApiWorker becoming IApiWorker in GetWorkerForRef callers, and import cleanup. A build is the main check. A test worth adding would probably confirm that a Resource ref filter still excludes assembly rows and that an Assembly ref still excludes plain resources.